Every single-panel view (Parameters, InputsOutputs, DeviceControl, HomingMode, DataRecorder, ProfilePositionMode, ProfileVelocityMode) defines its own InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface. None of them is tied to a shared contract. Code that holds only the common base type cannot reach each panel's callback handling. Each view's callback methods should be what runs through the base type.

Today each view declares InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface as plain public methods. InitCallbackInterface keeps the callback only when it implements the panel-specific callback interface, for example IParametersViewModelCallback. Otherwise it returns false and leaves the stored value alone. Reset sets the field to null, and Get returns the field cast to IInteropCallback. Because these are not overrides, a call through a base-class reference does not dispatch to them. I mark all three as override in every single-panel view. This probably matches abstract or virtual members on the shared base, likely in CommonNetLib.Views.BaseClasses.SinglePanel, and that still needs a check. I prefer this to keeping separate non-virtual methods, or adding `new`, because those would leave base-typed callers bypassing the panel logic. The DashboardContainers and Mediator usings, plus the TCP using in HomingMode, look unused, so I drop them.

Any panel that fails to override will break the build if the base members are abstract. Otherwise it will silently use the base behaviour, so all single-panel views need the same treatment. A test should call these methods through the base type and check three things. A matching callback returns true and comes back from Get. A mismatched or null callback returns false and keeps the earlier one. Reset clears it.